A store calendar import with one week row (start 2026-01-05, end 2026-01-11) creates the Calendar record, and the existing test checks only that. It never confirms that fiscal days are generated for the period. The import should produce one day row for each date in the week's range, here seven days tagged period 1, so that date-based lookups against the calendar work.

Right now StoreCalendarFileAddsTheCalendarAndItsPeriod runs the StoreCalendar import through RunTask and asserts one thing: that exactly one Calendar row named 'Cal 240050' exists. Whether the week gets expanded into daily rows is not checked, so a broken or missing day generation would slip through. I'm adding an assertion on CalendarFiscalDay joined to Calendar, filtered to PeriodNo = 1. It builds one string from the row count plus the minimum and maximum DayDate. For a week running 2026-01-05 to 2026-01-11 that string should be "7 2026-01-05 2026-01-11". Putting it in one CONCAT lets a single Sql call check the count and both ends of the range together, so there's no need for several scalar queries.

The database probably lives on across runs, and the count would grow if earlier runs leave day and period rows behind. So before importing, I delete any CalendarFiscalDay and CalendarFiscalPeriod rows tied to this calendar name. The Calendar row itself stays, since the existing count of 1 already expects the import to keep it unique. I still need to check that the import code really fills in CalendarFiscalDay with inclusive start and end dates. If it doesn't, that code has to change as well.